The test summaries in the CamController test suite open with labels like "Job 2:" or "Job 18:". Those numbers refer to a job list that a reader of the tests cannot see, so they add noise and will go stale. Each summary should just say what the test checks. The tests themselves should not change.

Every [Fact] in SetupTests has an XML doc summary that starts with a "Job N:" prefix before the real description. Examples are "Job 3: Connect finds the cameras…" and "Job 17: Save writes the header…". The same pattern runs through the control-desk tests, the driver test and ProgramTests, where it covers Jobs 1, 19 and 20. The numbers tie each test to an outside numbered list, and nothing in the code explains that list. Once the list is reordered or forgotten, the labels mislead. The description after the colon already says what the test covers.

I will drop the prefix and keep the rest of each sentence. Where the description now opens the sentence, I capitalize its first word, as in "Hold to move…" and "Which values a preset save takes…". I am not renaming the test methods. Their names are already descriptive, and changing them would disturb test history for no gain. The multi-line summary on the Load test needs care: only the "Job 18:" prefix on its first line goes, and its second line stays. This is comment-only work, so no test logic or assertions change and no new test is needed. The suite should build and pass as before. I should still search the test project for any "Job" references I might miss.